In the first-charge reward view, the quality background behind a reward item's icon sometimes doesn't show, leaving the item without its frame. Every reward item that gets filled in should always show its quality background, whatever state the view was in before.

In ViewFirstChargeLogic, the loop over reward entries fetches the Item by id, looks up the "itemicon" and "itembg" bindings for slot i+1, and sets the icon sprite and the Itemquality bottom sprite. It never makes the background object visible. Setting a sprite on a MyImage whose GameObject is inactive does nothing visible. The "itembg" object is probably hidden somewhere, such as in the prefab default or by an earlier refresh with fewer entries, so a slot that gets data can still have no frame.

The simplest fix is to call SetActive(true) on the background's GameObject as each slot is filled, before its sprites are set. That keeps activation next to the data that needs it. I'm not changing the prefab, because the view may be refreshed after something has hidden a slot. Unused slots past the array length still need a look, to check whether they are hidden somewhere else. A test should check that every populated slot's "itembg" is active after a refresh, including when it started out inactive.